The practice menu has fallen out of step with the current weapon table and saved-player data. It reads weapon fields and player helpers that no longer exist in that form, so it no longer builds or runs. Its Enter, Equip, Purchase, Shop, Back and daily-gold buttons are not hooked up, and the coin count is not filled in when the menu opens. Players also cannot watch an ad for their daily gold. The menu should again list, price, buy and equip weapons from the real data, and pay the daily-gold reward with a visible coin update.

The panel is written against an older data layer. It calls `quarolio.PlayerData` for the weapon list, the largest weapon id, the current weapon and weapon states, and it seeds states with `quarolio.WeaponState.LOCKED`. It reads weapon entries through `WeaponName`, `Icon`, `Amount`, `Id`, `Weaponname` and `Name`, and it reads a weapon's stats from `attributeList`. The weapon definitions the game now uses have lowercase fields such as `srcName`, `skin`, `price`, `id` and `name`, plus `properties` in place of `attributeList`. The state enum now lives in `quarolio.data`, with `Inactive` and `Own`. The finger guide the panel uses for its sorting layer is now `fingerGuide` rather than `mFinger`. Until these references match, the menu cannot work.

I could rewrite the panel to call `WeaponCenter` and `PlayerManager` directly. I would rather keep its logic intact and route it through a small global `PlayerData` facade that answers the same questions from the saved player and `WeaponCenter`. That way the carousel, pricing and purchase flow keep their shape, and only the names change. `UpdateWeaponState(WeaponState.Inactive)` then gives every table weapon that has no state an inactive one, and leaves owned weapons alone. The model's sprite is no longer a field on the entry, so I load it with `GameRes.GetSprite(weaponCtrl.skin)`.

The pricing rule stays as it is. The panel orders weapons by `price`, shows the first one missing from `dictStateOfWeapons`, and colours the text red when the coins from `PlayerData.Eg()` are below that price. If every weapon is present, the text is left unchanged. When the current weapon is saved under `Const.GWCurIndex`, it must still store the weapon id, not the carousel index.

The buttons get their listeners in the panel's setup code, next to where the camera is fetched, and the coin text is filled from `PlayerData.Eg()` at the same point. Someone needs to check whether any of these buttons also have handlers assigned in the scene, because that would make them fire twice.

For the daily gold, the handler plays the click sound and shows a rewarded video tagged "DailyGold". It does nothing unless the video reports success. On success, it asks `CSAdManager.GetDailyGold(10)` for the amount. It then bumps `dayWithAD`, records the time and saves the game data. It also increments the per-day `Const.Kview10Free` counter and adds the gold to `GameVars.KDailyGoldCount`. Finally it credits the player's coins, saves, refreshes the coin text and calls `CheckDailyGoldShow` so the entry can hide itself. The literal 10 probably matches `GameVars.KDailyGoldNum`, which is worth checking. The day key is built when the callback runs, so a video that ends after midnight counts toward the new day. That seems acceptable.

A test should pin down several things:
- A failed or skipped video changes no coins and no counters.
- A successful video adds exactly the returned gold to the coins and to today's total, and increments the view counter once.
- The price label picks the cheapest weapon that is not owned, and turns red only when coins are strictly below its price.
- `weaponList` comes out sorted in ascending order.
- A purchase stores the bought weapon's id and marks that weapon as owned.